Several test classes for the Noname_LetsPlay scene each carry their own copy of the same helpers. One helper plays the scene through input lines and captures the log, and another steps engine frames. These copies drift easily and clutter each class. Tests should share one version from the common test runner.

Each LetsPlay-based test class defines a private Play that creates a LogCapture. Play then calls Run.Host on "Noname_LetsPlay" with a frame count summed from the lines. A line starting with "wait " adds the number after it, and any other line adds 1. Each class also defines a Frames(count) that calls EngineLoop.Frame in a loop. The bodies are identical across the carrying, player/cart and lava-session classes. I move both into the shared Run helper as LetsPlay and Frames, right next to Host. LetsPlay needs System.Linq for Sum.

I'm keeping the scene name fixed in LetsPlay and not passing it as a parameter, because every caller uses the same scene. The log is still created before Host runs so that startup lines are captured, and callers still either dispose it or discard it as before. Each call site changes from Play to Run.LetsPlay and from Frames to Run.Frames, and the private copies are deleted. Classes that no longer use Linq might be left with an unused using, which is worth a quick check. The existing tests should pass unchanged, and that is enough to show the shared helper behaves like the copies did.